In APIManager, the code that builds the fake response dictionaries has redundant casts. The cast on the integer literal for "advalue" and the cast on the literal for "id" add noise and suggest the type is in doubt. I want these entries to read plainly and keep exactly the same values and types.

Right now the dictionary for the stubbed response gets "advalue" as (int)200, and the per-entry dictionary gets "id" as (int)0. A bare integer literal in C# already has type int. Boxing it into the dictionary's value slot gives the same boxed Int32 with or without the cast, so the casts do nothing and only mislead readers. I drop both and keep the literals. The "fuelprice" entry, (float)1185/1000, is a different case. There the cast changes the arithmetic from integer division to float division, so I leave it alone.

The behaviour is unchanged, so nothing else needs to change. A test would probably check that "advalue" comes back as an int equal to 200 and "id" as an int equal to 0. Any consumer that type-checks with "is int" should then still match.